The lawyer and company lookups in the SoldeTo.DataSource code still reach the data source manager through the SoldeTo.Common namespace. The manager now probably lives under SoldeTo.DataSource, so these references no longer resolve and the project does not build. The lawyer and company information behind letterheads and addresses cannot be loaded until this is fixed. The lookups that decide whether an entity is a company, and that load lawyer and company details with or without a mailing, company or cross-referenced address, should call the relocated manager. Their queries and results must stay exactly as they are.

The private static helpers in this class all go through one static entry point, DataSourceManager.GetData, and pass it a table expression, a filter and a column list. IsCompany reads EN_Is_Company from Entities for one EN_Key. The group of GetLawyerInfo… and GetCompanyInfo… methods builds DataTables from "Entities as Company" or "Addresses" and filters on Lawyer.EN_Key or Company.EN_Key. Each of them names the manager with the fully qualified SoldeTo.Common.DataSourceManager.

The problem is only in that qualifier. The manager type is probably in SoldeTo.DataSource now, the namespace this class is declared in. The old qualified name then points at nothing, and every one of these calls fails to compile. I should still confirm in the project that no type named DataSourceManager remains under SoldeTo.Common. If one remained, the old calls would compile without error and quietly use the wrong implementation. Nothing about the queries themselves is wrong. The fix is to point each call at SoldeTo.DataSource.DataSourceManager and leave the arguments alone.

Because the class is already inside SoldeTo.DataSource, a bare DataSourceManager.GetData would probably resolve too. I still want the fully qualified name. It keeps the style the file already uses, it makes the target clear to a reader, and it protects against a same-named type coming into scope through a using directive later. A using alias at the top of the file is another way to get there, but it adds indirection for no gain. I will not add a wrapper method either. Every call site names its target directly today, and I want to keep that.

The same namespace collision affects the letterhead code. In that file, a file-level alias named Common meant for SoldeTo.Common.General sits above namespace SoldeTo.Letterhead. Inside that namespace, the simple name Common can bind to the SoldeTo.Common namespace before it reaches the alias. The alias has to move inside the namespace block so it resolves to SoldeTo.Common.General. I should also search the rest of the project for other SoldeTo.Common.DataSourceManager references, since any left over will break the build the same way.

The edge cases come from the column layout. The helpers that work without a lawyer, or without an address, fill those positions with literal NULL columns. The comment says this keeps the positions the same as the address queries, so readers can use fixed indexes. Changing only the manager reference keeps the table expressions, filters and column lists exactly as they are, so that contract holds. IsCompany still checks Rows.Count > 0 before it reads the flag. Whatever it returns when no row matches also stays unchanged.

A test should check that IsCompany gives the same answer for a known company entity and a known individual, and also for a key that does not exist. For the info helpers, it should check that each one returns a DataTable with the same column count and order for the lawyer, company, mailing-address and cross-reference cases. It should also confirm that the NULL placeholder columns still appear at the expected indexes, so fixed-index readers keep working with the relocated manager.